When a printer's driver config features are disabled on first run, the ticket this helper exposes does not reflect it. Only the capabilities change. The exposed PrinterTicketXml should also show those features as disabled, so that the ticket and capabilities stay consistent for callers.

Right now the first-run branch calls _driverConfigFeatureApplier.DisableConfigFeatures with printerTicketXmlDoc and printerCapabilitityXmlDoc. The existing comment already says the truth: printerTicketXmlDoc is not the document used for the exposed ticket. PrinterTicketXml is built by parsing modifiedXmlDoc.GetXml(). So the ticket edits go into a document that is then thrown away, while the capability edits reach PrinterCapabilityXml. The ticket and capabilities therefore disagree about which features are disabled.

The fix is to pass modifiedXmlDoc in place of printerTicketXmlDoc and update the comment to match. The call already comes before modifiedXmlDoc is serialized, so nothing needs reordering. I could instead copy printerTicketXmlDoc into modifiedXmlDoc afterwards, but that risks undoing whatever edits modifiedXmlDoc already carries. Whether printerTicketXmlDoc still needs the disabled features elsewhere is worth a look. A test should run the first-run path and check that PrinterTicketXml contains the disabled feature settings.